In the smart-quote check, dialogue/prose splitting and proper-noun scan, the local variable names hide what the values mean. `sCount` and `sCount2` don't say which one counts straight quotes and which curly. `singleParagraph` and `rightParagraph` don't say that one collects quoted dialogue and the other the prose around it. `words` is a character index, not a list of words. `isAccronym` is misspelled. Names should state what each value holds so the routines can be read and maintained. Behaviour must stay exactly the same.

Before touching anything I want to be clear on what these routines do now. `SmartQuotes` counts straight double quotes and curly opening quotes in the text. It returns true when twice the curly count exceeds the straight count, and also when both counts are zero. Under the names `sCount` and `sCount2`, the character literals and the comment explaining that a curly quote "counts double against straight quotes" are the only clues to which is which. That is backwards: the names should explain the comment, not depend on it. I will call them `straightCount` and `curlyCount`.

The paragraph loop builds two `TextSegment` objects on the same paragraph whenever it finds dialogue. `singleParagraph` goes into `DialogList` and receives the text between each opener and closer. `rightParagraph` goes into `ProseSegments` and receives the text before the first quote and the non-blank gaps between quotes. In the no-dialogue branch, `rightParagraph` is reused for the whole paragraph. Neither name says anything about dialogue versus prose, and "right" suggests a position that does not exist. `dialogSegment` and `proseSegment` match the lists each one is added to.

In the proper-noun scan, `words` starts at `wIndex + 2` and is used as an index into `sText`. It is passed by ref to `GLS.GetNextWordInLine`, set to -1 to stop joining, and then backed off by two and copied into `wIndex`. It is a position, so `followingIndex` fits, and it sits well beside the existing `followingWord`. `isAccronym` is simply a spelling fix to `isAcronym`.

I am keeping this to a pure rename rather than also restructuring. The code does invite restructuring: the check against `CharIsWordBreak` and `IsSentenceEnd` appears twice, once before the do loop and once inside it, and could be pulled into a helper. Folding that in would mix a behaviour-neutral change with one that needs its own scrutiny, and the renames are easier to review alone. The same goes for the paired `TextSegment` setup.

The edge cases here are about not changing meaning by accident:
- Every use of each old name has to move together. In particular, the ref argument to `GetNextWordInLine` must still be the same variable that the later checks read, or the sentinel -1 and the two-step back-off would silently break.
- The comment that says "words is then set to -1" names the variable, so it needs updating too.
- In `SmartQuotes`, the comparison `curlyCount *2 > straightCount` must keep the strict greater-than and the same operand order, and the zero-zero fallback must stay.

All of these are locals, so nothing outside their methods should be affected. I would still build to confirm no other reference was missed.

Since behaviour must not move, tests should pin down the existing results:
- `SmartQuotes` returns true for 3 curly and 5 straight, false for 3 curly and 6 straight, and true for text with neither kind.
- A paragraph with a leading quote yields an empty prose start, one dialogue segment with the quoted text minus the marks, and prose only for non-blank gaps.
- An unclosed opener leaves the rest out of both segments.
- Multi-word capitalised names are joined until a word break or sentence end.
- All-caps names, and names like "CDs" which are stored as "CD", are treated as acronyms.